The sale document screens let you add increases (such as freight) and decreases (such as damage) to pre-invoices, invoices and returns. Nothing checks that these amounts change what the customer has to pay, or that invoices and returns post them to the accounts set up for each increase or decrease type. A wrong sign or a missing line would go unnoticed until the books failed to balance. We want coverage showing that each document's payable total includes its increases and decreases, and that posting puts increases on the right accounts, debit or credit, for both invoices and returns.

The sale job tests build their accounting setup through NewPosting. That helper creates Sale, Tax, Receivable and Decrease accounts, invoice and return pattern types, and a damage decrease type. It links them with AC_AccountTree_ForOtherParts rows: the invoice pattern uses parts 22, 23 and 24, the return pattern uses 27, 28 and 29, and the damage type uses parts 26 and 31. There is no increase type at all, so no test can add freight to a document. Increases are the side of the payable arithmetic that adds to the total, and they currently go untested for both totals and postings.

I plan to extend Posting instead of building a second fixture. A freight increase type will be inserted through SL_InvoiceIncreaseType, with a new Increase account, and mapped on parts 25 and 30. Those two slots sit between the pattern parts and the decrease parts, the same way the damage type uses 26 and 31. I read them as the invoice-side and return-side account for the increase type, but I need to confirm that numbering against the enum before I rely on it. Every test that calls NewPosting will then also get a freight type. That should be harmless, because an unused type posts nothing. I still need to check that no existing test counts the account tree rows or the increase types.

The test itself walks through three documents. The first is a pre-invoice for two lamps at 5000 each, less a damage of 500, opened from the list screen. After the sum button, the decrease total should read 500 and the payable should read 9,500. I am not checking any postings there, because I don't expect a pre-invoice to post. The second is an invoice for the same two lamps with a freight of 700 entered as a total amount. The payable should be 10,700. The posted document should debit Receivable 10700, credit Increase 700 and credit Sale 10000. The third is a return of one lamp with 200 of freight given back. The payable should be 5,200, and the posting should debit Sale 5000, debit Increase 200 and credit Receivable 5200, which mirrors the invoice.

I am asserting the posted rows in a fixed order, including zero-valued sides, in the form "account:debit:credit". This catches a freight amount that lands on the wrong side, is folded into Sale, or is missing from the receivable. The order I assume is Receivable, Increase, Sale for the invoice and Sale, Increase, Receivable for the return. If the Posted helper sorts differently, I have to fix the expected arrays rather than loosen the check. No tax shows up in these postings. I'll need to confirm whether the price list or the center gives zero tax, or whether zero-amount lines are filtered out.

For the edge cases I am using the "total" option (optTot) on both the increase and decrease dialogs, since that keeps the figures exact. Percentage-based increases could be a later case. The return line is entered by hand in SL_FrmNewInvoiceReturnD, which the Add button opens, and it is saved with btnSaveAndClose before the increase is added. Otherwise the payable would be just 200.

At the end, Assert.Empty(dlg.Shown) and AssertNoErrors confirm that no stray message boxes or logged errors appeared during the run. The center code "57" must not collide with codes used by other tests in this class, so I need to check that.